In the victory modal window, the code that gathers winners and alliances and the helper that builds the comma-separated victory text use generic local names such as `array`, `list` and `text`. A reader has to trace each one to learn what it holds. One is a per-empire marker of alliances already recorded, one is a winning empire's achieved victory conditions, and one is the localized victories string being built. Give these locals names that say what they hold, so the logic is easier to review and maintain. Behaviour must not change at all.

Today the method that fills `alliancesAndVictories` and `winnersAndVictories` allocates a `bool[]` sized by `game.EmpiresCount`, clears it, and calls it `array`. It sets the flag for every member of an alliance once that alliance has been added, so an alliance with several winning members is recorded only once. Inside the loop over major empires that have achieved any victory, a `List<StaticString>` called `list` collects the names of the enabled victory conditions that empire achieved. The same list instance goes into both the alliance pair and the winner pair. Further down, `BuildVictoriesString` builds `text` by joining localized titles with ", " and returns it empty when `victories` is null. The comments explain intent, but the names themselves say nothing.

I'm renaming the locals only: `array` becomes `recordedAllianceMembers`, `list` becomes `achievedVictories`, and `text` becomes `victoriesText`. I could also restructure things, for example drop the redundant `Array.Clear` on a freshly allocated array, or swap the string concatenation for a join. I'm leaving both alone so the change stays purely a naming one that is trivially reviewable. Removing the clear is harmless but would be a separate decision. Changing how the string is built could subtly alter output, such as how a null localized title behaves.

I have to keep a few things intact. The shared list reference between the two pairs stays shared. The index lookup through `enumerableMajorEmpire.Index` and `allianceEmpire.Empire.Index` stays as it is. The `localizedAlliance` ternary that yields the first alliance's name and then an empty string is untouched. The null and empty cases in `BuildVictoriesString` still return an empty string, and the separator is only added when `i > 0`. All three names are method-local, so nothing outside the two methods needs updating. I still need to check that no other local in the same scopes already uses the new names, to avoid shadowing or a compile clash.

Since behaviour is meant to be identical, existing coverage, if any, should pass unchanged. A focused check would pin down that `BuildVictoriesString` returns an empty string for null and for an empty list, a single title with no separator, and ", "-joined titles for several. For the gathering method, two winners in the same alliance should produce one alliance entry and two winner entries. Two winners in different alliances should produce two alliance entries, with `localizedAlliance` ending as an empty string.